In the selection file manager, cancelling the on-screen keyboard for the description still replaces the description with whatever was typed. Cancel should leave the previous description untouched, so a user who backs out of an edit does not quietly save unwanted text into the .sel file.

Today the keyboard-closed handler copies `_alphaPad.SelectedText` into `_tbDescription.Text` however the pad was closed. That is why Cancel has no effect on the description. The fix is to copy the text only when `_alphaPad.DialogResult` is OK. I could make Cancel clear the typed text instead, but that depends on the pad's internals. Checking the dialog result keeps the rule in the one handler that owns `_tbDescription`. Alongside this I am also closing the XML writers in `finally` blocks. I am disposing `tempModule` and `tempTask` in a `finally` in `GetModuleAndRoutineFromTargetInfo`. And I am choosing the pad's parent according to `_partView`.

The existing round-trip test needs to pin the Cancel behaviour down. It should set "Pick and place" and confirm it. Then it should reopen the description, type "Cancelled", press Cancel and save. The saved Pick_Place.sel should then still carry "Pick and place". I am also adding a step that enters "Pick -- place" and expects the save OK click to throw. Then it reopens the description and sets the valid text. I still need to check where that description is rejected, so the assertion matches what really happens.